In `MobGameObject.ShakeTransform`, the captured local position is held in a variable called `newVector`. That name suggests a freshly computed value when it is really the position the shake jitters around. Rename it so the code states its intent, with no change in behaviour.

`ShakeTransform` copies `transform.localPosition` into a local before starting a `LeanTween.value` tween of 0.2 seconds. On each update it sets a random offset within 0.03 on x and y and writes the captured value plus that offset back to `localPosition`. Because the local is read once, before the tween begins, it is the anchor point. The name `newVector` misstates this, and next to `newPositionOffsetVector` it becomes unclear which of the two is the base and which is the offset.

I'm renaming it to `startPosition`, which says exactly what it holds. It is used in only two places: where it is captured and where it is read inside the `setOnUpdate` closure. Nothing outside the method refers to it, so nothing else needs to change. The `this != null && transform != null` guard, the offset calculation and the tween timing stay exactly as they are. Because runtime behaviour is identical, there is nothing new for a test to check.